The guild info test stops at checking the member list's first name label. It says nothing about the rest of the guild screen. Only the player's own row, before check-in, should offer the check-in. Claiming the attendance reward should update the town's gold label straight away, not only after a refresh. The guild missions button should open its mission list.

Today the test opens the GuildInfoManager, checks the guild name and reads the first GuildMemberListItem's nameLabel through First(). It never looks at the attendance buttons, the reward or the missions. I'm keeping the member rows in an array so I can compare the first row with the second. The first row is the player's own, not yet checked in, so its attendanceButton should be active. The second row's should be inactive. This assumes the fixture's guild has at least two members, which I should confirm.

For the reward, I record ServerData.gold, send "reward", and expect the town's GoldLabel to read gold plus 1000, formatted with N0. That only passes if the "attendanceReward" handler refreshes the town labels. Right now it just shows a toast and calls getInfo, so I'm adding a ServerData.viewmap() call there. The 1000 depends on the fixture's reward for yesterday's check-ins, so that needs a check. Last, I send "guildmission" and expect exactly two GuildMissionItem entries, which pins the mission count the fixture provides.